The ODBH wrapper's marshal_as converters copy each record to its native form one field at a time, and the string fields go through a separate text-copy helper. This duplicates the native record layout by hand, so any change to a record means editing the converter too. Since the managed records match the native layout, each one should be copied as a whole.

Today marshal_as for OdtElemInf allocates the native _OdtElemInf through NewNative. That is a thin helper that just calls Module1.@new with the size cast to uint. It then copies ElemID into elemID with CopyText, using _OdtElemInf.ID_LENGTH, and assigns shiftNo, startNo, elemType1, elemType2 and elemMaxNo one by one. The same pattern repeats in the OdtStatusName, OdtTrAssign, OdtStnNo and OdtStnArea converters. The OdtTrTagDef read path mirrors it in the other direction with its own ToText helper. OdtElemInf is laid out as the native record, so Marshal.StructureToPtr with fDeleteOld false can write it straight into the freshly allocated block.

I am also dropping NewNative, so every caller, including OdtNames and OdtTagPlant, calls Module1.@new directly. Those two keep CopyText, so that helper stays. The cleanup list registration is unchanged.

The risky part is layout. The managed struct's field order, packing and fixed-length text marshalling must match the native record. Otherwise StructureToPtr silently overruns or misplaces fields. A test should round-trip a populated OdtElemInf and check that every native field matches. That includes an ElemID that fills the full ID length and one that is shorter.